The play-side names disagree between scripts: the key-config panel, the lane container and the default key maps each use their own set. The project should use one set (1P, 2P, double play) everywhere, so it builds and saved settings and key bindings load back correctly.

In KeyConfigPanelScript, SetPanelActive switches on configScript.playSide.Value and handles PlaySide.RIGHT and PlaySide.SP. Both show only the left panel and hide the right. Elsewhere the same enum is referenced as LR2, SONG1, DOUBLE or SINGLE, so these names cannot all be valid at once. I'm settling on _1P, _2P and DP, the names the lane container and the default key maps will move to as well. Here that means RIGHT becomes _2P and SP becomes _1P, and I update the comment to match. The behaviour stays the same: a single-side layout still shows just the left panel. I'm not adding alias members to the enum, because two names for one side would invite the same drift again. The DP branch probably shows both panels; I still need to check that it matches the renamed member.

The SceneManagement using looks unused here, so I'm dropping it, but I should confirm nothing in the file depends on it. The other files have to move to the same names together. A test should pin that _1P and _2P each leave only the left panel active. Settings saved with DP, and key maps saved per side, should read back unchanged.